The monster tests each carry their own copy of the same plumbing. Every file declares a private MonoBehaviour that counts or records SendMessage calls such as Start_Shake, Death_Boss or Death_Kingkong. Each file also repeats the dance of flipping Engine.client to 1 and back to look at the client world, and spells out GetComponent<Animation>().IsPlaying and GetComponent<AudioSource>().clip.name over and over. Each file drifts in its own way, with counters in one and strings in another. I want these tests rewritten to use shared helpers on the Host base, so they read as behaviour rather than setup, and new monster tests can be written the same way.

Today the golem test declares a nested Heard class whose Death_Boss and Start_Shake handlers append words to a string, and it asserts on text like "Death_Boss " with a trailing space. The hellhound and kingkong tests have their own Heard classes with an int n. The troll test has a Probe with separate shakes and deaths counters and a private Sound helper. None of these share a shape, so a reader must learn each one, and any message the monster sends that isn't in a given class is silently dropped.

The other duplication is the client switch. The golem test sets Engine.client = 1, finds the CameraShake-tagged object, adds the listener, and sets Engine.client back to 0. It does the same around GameObject.Find("BloodEffect(Clone)"). If an assertion throws in between, the client index is left wrong for whatever runs after that test. A helper that runs a function with the client selected and restores it makes that pattern a single expression. I'd write it with try/finally so the reset is guaranteed, and return the function's value so it works both for adding the shake listener and for the blood effect lookup.

So I'll rely on shared pieces in Host. First, a single Heard component that records each received message name into a log list, with a Count(name) for the troll's before/after comparisons. Second, a CameraShake() that attaches a Heard to the CameraShake-tagged object in the current world. Third, OnClient. Fourth, Sound(go) returning the AudioSource clip name, null-safe as the troll's version was. Fifth, Playing(clip, params GameObject[]) that is true only when every given object's Animation is playing the clip, which also covers the troll's local Both. Sixth, Mirrors(copy, original) for the repeated position and forward checks in the other files.

One catch is that a generic Heard must still catch whichever messages the tests listen for. Death_Kingkong is used by the gorilla test, so Heard needs handlers for Start_Shake, Death_Boss and Death_Kingkong at least. I need to check the remaining test files for other message names before deleting their local classes. Sound called on a component (copied in the kingkong test) rather than a GameObject also needs an overload or a Component parameter.

In the golem file the assertions become list comparisons. Death produces exactly { "Death_Boss" } on the golem's Heard, and the stomp wait becomes shake.log.Count > 0 on the client's shake. The golem's sound and animation checks on pieces, piecesCopy and copy switch to Sound and Playing. A few checks stay as they are, such as animation.IsPlaying on the cached master Animation, since those read fine already. Behavior tested should be unchanged. The time bounds stay the same, including 1.1f for the stomp shake and 0.05f for the attack clip, and so do the hp values 90, 80 and 73.

The tests themselves are the verification. Each rewritten test should still pass for the same reasons. The log form is as strict as the old string, because an unexpected extra Death_Boss or a stray shake would fail the equality either way. I'll run the whole suite, since helpers in Host are shared by the files I'm not editing here.